When a new daily order is added from the dialog, it is marked as unsaved but behaves differently from orders already in the list. Its additional columns are not populated, and later edits to it are not tracked as changes. New orders should behave like existing ones.

In the branch that handles a new order coming back from the dialog, the code only calls SetStartMarkDirty on voyageDailyOrderDetailsResponseViewModel and then adds it to the collection. Nothing links the item to this collection: it has no OnValuesChanged callback, no PropertyChanged subscription to OnPropertyChanged, and it never receives AdditionalColumns. So its extra column values stay empty, and edits made after it is added probably never reach the collection's dirty or aggregate handling. Items loaded elsewhere most likely go through this same setup, which still needs a look to confirm.

Before calling SetStartMarkDirty and Add, I will assign OnValuesChanged, subscribe OnPropertyChanged, call SetColumns(AdditionalColumns), and then call SetValuesForColumns. SetColumns has to come before SetValuesForColumns. Hooking the handlers first means the dirty marking and any later edits are seen. A helper shared with the load path would be cleaner, but the change stays small and local.

A test should add a new order through the dialog path and check that its column values are filled and that editing it raises the collection's change notification. It should also check that the handler is subscribed only once, so one edit produces one notification.